When the name-input dialog closes, its message panel does not slide fully below the bottom edge unless the screen height matches the canvas reference height. The exit position should be half the panel height below the bottom at any resolution, consistent with how the panel is placed on open.

At present the close tween computes its target as minus half of the panel's sizeDelta.y and passes that to DOMoveY. DOMoveY works in world (screen-pixel) space on a screen-space canvas. sizeDelta is in reference-resolution units. So the value only lines up when Screen.height equals the CanvasScaler's referenceResolution.y. On other displays the panel stops short of the edge, or overshoots.

The comment says the open path, Init, already scales this way; I still want to confirm that. I convert by multiplying by Screen.height and dividing by referenceResolution.y, taken from the CanvasScaler on transform.parent. This assumes the parent carries the scaler, which I need to check. It also assumes match-height scaling. I could use the RectTransform's anchored position instead, but keeping DOMoveY and matching Init is the smaller change. The settings dialog has the same formula and needs the identical fix. A test should check that, at a non-reference screen height, the panel ends just below the bottom edge.